When entries in a group are compared, the flags that record which rig texts an entry already holds get set for the wrong rig texts whenever the entry's own set doesn't line up with the group's set. The result is wrong "already present" decisions. Each flag should mark the group rig text it belongs to, so that entries are updated correctly.

Right now bUsed is sized by ssaRigSum.ItemCount, but the loop walks ssaRigSumLocal and writes bUsed[i] using the local position, testing whether the group sum contains the local item. The existing comment already admits that the array is later read by group position. The two orders only agree when the sets are the same. If the local set is smaller or holds other items, the flags land on the wrong group texts. If the local set ever has more items than the group sum, the index could also run past the end of bUsed.

I'll flip the loop so it iterates over ssaRigSum and asks ssaRigSumLocal whether it contains ssaRigSum.ItemAtPosSorted(i). That makes the index mean the group position everywhere, and i stays inside the bounds of bUsed. The else branch, which probably sets bEntryChanged, now fires for group texts the entry is missing rather than for local extras, so I need to check that it still fits. I'll rewrite the comment to match. A test should use an entry whose local set is a strict subset of the group's, with gaps, and check that exactly the matching group positions are flagged.